The ad host list returned by the AJAX page has two bugs. The page count counts every row in t_adhost_list, even when the list itself is filtered, so paging is wrong. The table's inline style attribute is never closed, which garbles the grid markup. Both the total and the table should match the filtered list.

The handler builds an HTML table by string concatenation. The style attribute on tblGridView ends in "width:93%;>" with no closing single quote, so the browser probably swallows the ">" and part of the header row into the attribute. The fix is to close the quote. Nothing else about the table changes.

The row count comes from "Select count(*) From t_adhost_list" with no condition, while the data query filters its rows. That is why the total and the page count disagree with what is on screen. I want the count to use the same condition string, sqlListRow, that probably drives the list query, so the two stay in step. I'll append it after "where".

Two things need checking. First, sqlListRow must never be empty, or I'll get a bare "where". A neutral default like "1=1" would guard against that. Second, the Request["urlkey"] branch just after builds on sqlrow, so its extra condition must join with "and" rather than a second "where". A test should check that with a filter, or with urlkey set, the count equals the number of matching rows, and that the table opening tag is well-formed.